Entering a time with a leading zero in the hour, such as "09:30 AM", in the time box makes the minutes come out wrong or the parse fail. Single-digit hours work only without the zero. Both forms should be read correctly, so users are not forced into one way of typing.

The minute parsing in tb_time picks its start offset from _hour, the hour value already stored. If _hour is below 10, it assumes a one-character hour and takes the substring from index 2 up to the first space. That holds for "9:05 PM". For "09:30 AM", however, _hour is 9, but the colon sits at index 2. Substring(2, …) then starts at the colon, int.Parse gets ":30", and it throws. The numeric hour simply does not tell us how many characters were typed.

I will branch on where the colon actually is. If IndexOf(":") is 1, I keep the offset of 2. Otherwise the existing path starting at 3 applies, which handles both "10:30 AM" and "09:30 AM". The rest of the logic stays as it is, including the need for a space after the minutes, and I will update the comment to say so. A test should cover "9:05 PM", "09:30 AM" and "10:30 AM" and check that the minutes are 5, 30 and 30.